Reading the cloud settings back from the device (APN, caster address, caster username and caster password) gives empty strings, even when the device holds values. The text of each reply is cut at its first zero byte, and that cut should keep everything before the zero byte. The settings screen and any code that reads these fields need the real stored values. Without them, users cannot see or check their configuration.

Each getter sends a HID command, decodes MAX_CLOUD_STRING_LENGTH bytes of ASCII from the packet buffer starting at byte 3, and then trims at the terminator. It finds the terminator with temp_string.IndexOf("\0"), clamps the result with Math.Max(..., 0), and calls Remove(index). The string overload of IndexOf uses a culture-sensitive comparison. Under the globalization behaviour of newer .NET runtimes, the null character is treated as ignorable, so searching for "\0" matches at position 0. Remove(0) then throws away the whole string, and every one of these settings comes back empty.

The fix I want is the char overload, IndexOf('\0'). It always compares ordinally, so it returns the real position of the first zero byte. Passing StringComparison.Ordinal to the string overload would also work. The char form is shorter, reads the same in all four places, and leaves no culture setting to get wrong later. The rest of each getter stays as it is: the offset of 3, the length constant, and the Math.Max clamp.

The same string-based search for "\0" probably appears in other files that parse device replies, so I need to check those and change them the same way. For tests, I would fill a buffer with a known string at offset 3, followed by zero bytes, and check that each getter returns exactly that string. I would also cover a value that fills most of the buffer before its terminator.